Several gameplay scripts are hard to read: local variables have unclear or inconsistently cased names, and there are redundant casts and throwaway temporaries. Tidy the naming and drop the noise so the code is easier to maintain, without changing how touch zoom, ships or skills behave.

In the touch panel's Update, the guard casts GameManager.Instance to Object before the null check, and the pinch distance delta is held in a local named PinchSpeed, which reads like a property. The zoom logic itself adds pinchSpeed times 0.1 to the orthographic size and clamps it between 25 and 80. I want to keep that logic exactly and only rename the local to camelCase and drop the cast.

The one thing to confirm is the cast. GameManager is probably a MonoBehaviour, so == null already uses UnityEngine.Object's overloaded operator and still catches a destroyed instance. If Instance were typed as an interface or plain class, dropping the cast would change what counts as null, so I need to check that first. The other scripts get the same kind of cleanup, such as clearer names for reward and root boxes and the player ship. A quick check should confirm that pinch zoom still clamps and returns early on islands.